When the ironSource plug-in is missing, its start throws and AdMob interstitials stop working as well. Separately, a "random" pick that lands on an uninitialised network wanders down the list from that network's place instead of ending. Networks that fail to start should simply be passed over, and AdMob should keep working.

In NorvitiaAdSystem's setup, the AdMob event subscriptions come after Supersonic.Agent.start() inside the same try/catch. If start throws, the catch swallows it and AdMob's received and failed events are never hooked up. I'll move the AdMob subscriptions ahead of the ironSource start rather than giving each network its own try block, since the comment already accepts that the ironSource listeners stay unsubscribed. The second problem is in ShowInterstitialAdmob and ShowInterstitialIronsource. When a network is not initialised, each calls CallNextAdSystem with its own name, even when it was resolved from "random". lastAdSystem still holds "random", so I'll pass random's place in that case. With "admob,ironsource,random", the chain then ends instead of probably going round again. The banner should also mark itself showing only when AdMob is initialised.

For the test, App.Start must reset AdMobAndroid.isInitialized to true so one test cannot leak into the next. Setting Supersonic.Agent to null in setOptions makes start throw. The test should pin down two things. First, eventAdmobReceivedInterstitialAd still appears in the log. Second, with neither network initialised, a random-ending setup adds no new events.